In the triangle area exercise, when base times height is odd, the true area ends in .5, but the expected answer is silently rounded to a whole number (sometimes up, sometimes down). A pupil who gives the exact area is marked wrong. The expected area should keep its half.

Right now surface is declared as an Integer alongside peri and the sides. The value assigned to it is Math.Round((cote1 * hauteur) / 2, 2), and / gives a Double. Assigning that Double to an Integer applies banker's rounding, so 13 × 5 / 2 = 32.5 is stored as 32 and 11 × 5 / 2 = 27.5 as 28. The existing comment even says this. The area checked against the pupil's answer is therefore wrong whenever cote1 × hauteur is odd.

I could switch to integer division or round explicitly, but the maths is a plain halving, and the area should be the exact value. So I move surface out of the Integer group and declare it as a Double. The sides, perimeter and height stay integers. I also rewrite the comment. The sibling triangle forms in French and English have the same Integer surface and need the same change. For the test, I keep regenerating at level 1 until hauteur × base is odd, then answer with the whole part followed by ".5m²" and expect it to be marked right. The answer check and display still need a look to make sure they accept that form.